The serial debug terminal code has small readability problems. In GetAllPorts, the local array of port names has an unclear underscore-prefixed name. When the port is opened, the baud rate is set by converting a string literal to an integer at runtime. I want both cleaned up with no change in behaviour.

GetAllPorts gets the port names from SerialPort.GetPortNames() and copies them one by one into a List<string>. The local holding that array is called _ports. An underscore prefix usually marks a field, so the name reads as if it were class state. I'll rename it to portNames, which says what the array holds. The loop body stays the same. I could replace the loop with a direct list construction, but I'm keeping this to a rename so the method's behaviour is plainly unchanged.

When the port is opened, BaudRate comes from Convert.ToInt32("9600"). That parses a constant string on every open for no gain. An integer literal gives the same value, and I'll use that. I'm not moving the rate into a setting or UI control, because that would change behaviour and is out of scope. Handshake, Parity and DataBits keep their current values.

There is no new logic to test. A quick check should confirm that the port list still fills cmbPorts and that a connection still opens at 9600 baud.